The level-event tests only cover a trigger removing a wall. The level they enter no longer seems to be the one with that layout, and the wall assertion still carries a leftover debug message. Nothing checks the seesaw at all. A player expects a box resting on one platform to tip it down while the other rises, and expects jumping onto the raised side to level both again. We want the tests to run on the level actually laid out this way, and we want the seesaw's balance behaviour pinned down so a regression in it gets caught.

Right now WalkingIntoATriggerTakesTheWallAheadAway enters world 1, stage 3. The header comment describes a spawn at x 0 on ground with top y 0 and a gap from 300 to 450. The level that now holds that layout, plus a seesaw, is 3-1, built the same way as 1-1, and Enter takes it as (3, 11). The wall assertion also still carries a "DBG" message that prints the hero's position, the wall's position and its parent collider's state. That was debugging scaffolding. The test's own InRange and follow-up messages already say enough, so I'll drop it and point the test at the right level.

The new behaviour to pin down is the seesaw. The scene has it as Nature_Seesaw(Clone), with children Left, Right and Box, and I can reach them through GameScene.FindActive, the same way the wall is found. When unloaded, the platforms at x -330 and -170 hang with their tops at y 40. The box sits on the left one and should have pushed it down to the ground at y 0, which raises the right one to y 80. I'll assert the starting positions with small tolerances: left between -3 and 1, right between 79 and 83, and the box resting about 20 above the left platform. Physics may still be settling on the first frame, so exact equality there would be fragile.

Then the hero does what a player would. He holds LeftArrow and waits until he's past x -90, taps Space through TestGame.Key, keeps moving until he's past -160, and lets go. I use Until without asserting on these intermediate waits, because they only drive input timing. What matters is that he lands: IsGrounded becomes true and his y is above 45, which proves he's on the raised platform and not on the ground.

Since the hero weighs the same as the box, both sides should come back to exactly 40. Here I do want exact equality, inside a 3-second Until, because "level" is only meaningful if the seesaw settles precisely and doesn't just drift close. The failure message prints both y values. After that the hero should stand at about 40 and the box at about 60, following the platforms. One edge case is timing: if the jump comes too early or late the hero misses the platform. The x thresholds sit between the spawn and the right platform at -170, and the above-45 check should catch a miss clearly rather than letting it show up as a vague levelling failure.

Both tests call Leave in finally, so a failing assertion doesn't leak state into other tests. The header comment also needs to name level 3-1 and mention the seesaw scenario.